Tests that run the module installed standalone are not isolated. A test drops files into a tray folder and leaves them behind. The program also reads the user's ODMSR8\DMTM profile settings, where earlier tests may have left their own files. Results then depend on test order. Each such test should start from default settings and leave the machine as it found it.

Today `Installed<T>` sets registry values and creates keys so the module runs standalone from this folder. Its finally block restores the values and deletes the keys it made. It does nothing about the user's profile folder, which `OptionManagement.OptionManager.GetMinozaProfileBasePath(@"ODMSR8\DMTM")` returns. The program builds user settings from the defaults only when that folder is missing, so leftovers from other tests leak in. Separately, the tray test's finally block only calls `Disconnect(root)`. The file `name` and its `name + ".xml"` companion stay in the tray.

I move the profile folder aside to a `.aside` sibling instead of deleting it, so a developer's real settings survive. I trim trailing separators first so the folder move works. In finally I delete whatever profile folder the run created and then move the aside copy back. Each step is guarded by `Directory.Exists`, which covers the cases where no profile existed at the start or the run made none. `File.Delete` does not throw for a missing file, so the tray cleanup is safe even if the test failed earlier. Running the affected tests in either order should give the same results.